The settings serializer builds its nested XML sections (min_grabber_version, min_remote_access_version, min_mobile_client_version, ip_update) through a variable called node1. The name sits right beside node and says nothing about its job, which is to hold the section element that the leaf nodes hang under. That makes the ToXmlNode body hard to read and easy to get wrong when a section is added. I want the naming to match the rest of the Common serializers, which are getting the same tidy-up. The XML written must stay exactly the same.

At the moment ToXmlNode reuses two XmlNode variables. node is the leaf element being written, and node1 is the container element for each version block and for ip_update. Each block creates node1 under parent, then creates major and minor (or url and interval) as node and appends them to node1. The only thing that separates the two variables is a digit. When a reader scans a run of near-identical blocks, it is easy to confuse which one is the parent, or to append a leaf to parent by mistake. The reporter settings use the same node1 pattern for the smtp block, and there _smtpCredentials.ToXmlNode is handed node1 as its parent. So this is a naming habit shared across files, not something local to one.

I'll rename node1 to section and keep the single reused variable, instead of giving each block its own variable such as grabberVersionNode. One descriptive name fits the way the variable is reassigned for each block, keeps every block looking the same, and matches the rename I'm making in the smtp serializer. Nothing else changes. The element names, the order of appends, the Major/Minor ToString calls, and the interval written as (int)_ipUpdateInterval.TotalSeconds all stay as they are, so fractional seconds are still dropped. The odd extra indentation under ip_update can stay too, because this change is limited to renaming.

Every reference in the method has to be updated, including the reassignments and each AppendChild. If one is missed, the build fails. If a line is accidentally pointed at parent instead, the structure shifts without any error. A good test is a round-trip or snapshot that serializes known versions, an ip_update URL and an interval, then compares the XML with the current output, element for element, to confirm the nesting under each section.